When this screen component shows its texture on the left-eye quad (m_left), the projection side is not told that the output is now an ordinary single screen. The device mode can stay stale from an earlier layout. Whenever this single-screen view becomes active, the manager should be told the device type is a normal single screen.

Two places in this class activate m_left and set its material's _MainTex to the incoming texture. One is near the top of the namespace block, just before Init. The other comes just before the DeActive override, so it is probably the Active path. Neither one notifies LProjecteeManager. Anything listening for device-type changes therefore keeps whatever mode it had before, which is probably stereo or some other layout. I'll invoke LProjecteeManager.m_SeportDeviceCg with DEVICE_TYPE.NORMAL_SIMGLE_SCREEN right after the texture is assigned in both methods. I am not pulling the shared steps into a helper, to keep the change small.

Invoke is called directly, with no null check. I still need to confirm that m_SeportDeviceCg is always assigned before these methods run, or change the call to ?.Invoke. Whether DeActive should send a different mode back needs a look, along with the other files handling device types. A test should check that each activation path fires the callback exactly once with NORMAL_SIMGLE_SCREEN.